The cross-arm handlers in MainWindow name panel positions and clearance types in ways that do not match each other or the rest of the project. One place says LeftArm, another LeftCrossArm, another Left_Cross_Arm. Clearance types appear as Zstring, V_Insulator and Vertical_Y. Because of this the project probably doesn't build, and it is hard to tell which arm is rebuilt or which node list a clearance uses. Every reference should use the single set of position names (LCA, RCA, BCA, FCA, Horz) and clearance-type names (Vstring, Ystring). Arm rebuilding and clearance defaults should work the same as today.

These handlers work out which arm a control belongs to and record that arm in a local Position. The end-width auto button compares its name exactly with the arm names. The bottom-width-from-top-width checkbox compares with the oName values. The conductor-count spinner looks for the conductor tag inside the name with InStr. Position then goes to BuildCrossArms, which rebuilds only the arm whose position matches, or every arm for its all-positions value. In this file Position is set from PanelPositionEnum.LeftArm, RightArm, BackArm, FrontArm and HorzBeamArm. The clearance code compares ConductorClearance.ClearanceType against ClearanceTypeEnum.Zstring and Ystring. That comparison decides whether a new clearance row's Clearance2P and Clearance3P default to the last V node or the last Y node. It also decides whether the length and angle boxes show VStringLength/VStringAngle or the Y values.

The problem is that several partial-class files name the same enum members differently. Next to the LeftArm spelling here, other handlers use Left_Cross_Arm, LeftCrossArm, LeftOpenArm and ALL. Clearance types show up as V_Insulator, Y_Insulator, Vertical_Y and Horizontal. An enum can't have all of those members, so most of these references probably don't resolve. Even where aliases exist, matching BuildCrossArms' pstn against a name that only looks similar is fragile. I'm settling on LCA, RCA, BCA, FCA and Horz for positions, NoPos for all positions, and Vstring and Ystring for clearance types. I still need to confirm that PanelPositionEnum and ClearanceTypeEnum define exactly these names.

I could add aliases to the enums so every old spelling keeps compiling. I don't want to, because that keeps the confusion the aliases were supposed to end, and a wrong alias value would quietly send a rebuild to the wrong arm. Renaming each reference to the canonical member is a mechanical change. It is easy to review, and the compiler will catch any spot I miss. In this file that means the four arms in the end-width and checkbox handlers, the four arms plus Horz in the conductor-count handler, and Zstring becoming Vstring in the new-row defaults and in all five display blocks (LCA, RCA, BCA, FCA, Hz). Ystring stays as it is.

Behaviour must not change. Each branch should still select the same arm as before. The match rules stay as they are: exact Name, oName, or InStr substring. If no branch matches, Position keeps whatever value it started with. BuildCrossArms takes pstn as Optional with a default of 0, so I need to check that 0 is really NoPos and not some arm. Otherwise a plain call would rebuild the wrong thing. When the type is neither Vstring nor Ystring, the display blocks still leave the length and angle boxes as they were, and the new-row defaults still use String.Empty.

The other handler files need the same treatment: the arm checkbox code, the clearance-defaulting code that now uses V_Insulator and Y_Insulator, the BuildCrossArms node filters and its BuildArmMembers/UpdateCaipPanels calls, and the BelneRex Horz defaulting that uses Vertical_Y and Horizontal. A project-wide search for each old spelling should show when nothing is left. Some nearby comments still use the old wording, such as Zstring. They don't affect behaviour, but they are worth a look.

For tests, I want to pin down four things. Clicking the LCA auto end-width button should rebuild only the left arm with position LCA. Raising the FCA conductor count should add rows, and with a Vstring first clearance type, Clearance2P and Clearance3P should both get the last V node name. Selecting a Vstring clearance should fill the length and angle boxes from VStringLength and VStringAngle, and a Ystring clearance should use the Y values. Calling BuildCrossArms without a position should still rebuild every arm.